Some local variables and parameters in the data-loading code have names that mislead. One is a generic numbered name, panel2. Another is the parameter flexFootprint, which actually holds any PanelType. Rename them to say what they hold, so readers of the panel-loading path are not misled. Behaviour must not change.

In the panel loader, the panel built from the document's root element by LoadPanelXml is held in a variable called panel2. That suggests a second or auxiliary panel, when it is really the main panel that gets added to retVal. CopyNodeAndChangeToPanelType deep-clones a datafile node and writes the given panel type into its paneltype element. Its parameter is named flexFootprint, as if only one kind of panel type were ever passed. I'll rename these to mainPanel and panelType. The doc comment already talks about "the main panel load", which makes mainPanel the natural choice.

This is a pure rename. The null check, the Add into retVal, the CloneNode(true) and the InnerText assignment all stay as they are. Nothing outside the method bodies depends on these local and parameter names. Callers pass the argument positionally, probably, but that needs a quick check for named arguments. No new test is needed beyond the existing loader tests still passing.